The slicing, slice-assignment, transpose, diagonal-setter and conversion methods of the sparse int matrix are hard to read and review. Their locals have meaningless names such as num, num3, num12, array, array2, sizedim3, slice and slice2. One name even means a column target in one branch and a row start in the other. The transpose doc comment refers to a buffer only as "array". I want descriptive local names throughout these methods, with the transpose comment updated to match. Behaviour, signatures and exceptions must stay exactly the same. The goal is that the CSR cursor logic can be followed and maintained safely.

The matrix is stored row-compressed. rowBegin holds each row's start offset into colIndx and val. The two-dimensional GetSliceDeep first turns negative first and last indices into offsets from the end, then calls ArrayHelpers.CheckSliceRange and sizes the result. For each selected row it then walks a cursor through that row's cells. With a positive column step the cursor moves right past stored columns below the target. With a negative step it starts at the row's last cell and moves left past columns above the target. Only exact hits go to the SortedInsertor. The SetSlice overloads do the same index normalisation and call AccumulateValue for each target, then CommitValues. The transpose method does a counting sort on column index. The diagonal setter binary-searches each row and, if the value is missing and non-zero, inserts it and bumps every later rowBegin entry.

None of this logic is wrong. It is just unreadable. The cursor is num10, the row end is num11, and num12 is the column target in the ascending branch but the row start in the descending branch. The slice objects are slice and slice2, listed column-first, so it is easy to swap rows and columns in your head. The comments already talk about a cursor, a target and "array" counting cells, but nothing in the code maps to those words. That is the real cost for anyone checking the bounds tests.

I am doing a pure rename and keeping the control flow as it is. The code tempts a few cleanups: hoisting this.rowBegin out of the row loops, dropping the repeated reassignment of rowStarts inside the diagonal shift loop, or merging the two step-direction branches. Each of those is a separate change I would want to judge on its own, and mixing them in would make this review harder. So every read, comparison, break and increment stays in the same order.

The names follow roles. startRow, endRow, startCol and endCol are the normalised bounds. numRows and numCols are the dimensions. sliceRows and sliceCols are the result size. row and col are the moving targets, cell is the storage cursor, and rowStart and rowEnd bound it. rowSlice and colSlice replace slice and slice2. In the other methods: colOffset is the counting-sort buffer, offset its running sum, flatIndex and rowOffset the flat-array indices, dense and flat the outputs. In Deepen the copies become valCopy, colIndxCopy and rowBeginCopy. In the diagonal setter I use entry, start, found, insertAt and r. I check each method for scope clashes. In the descending branch, col and cell are declared in separate branches from their ascending twins, so C# accepts both. In the diagonal setter, r does not collide with the outer i.

The only non-code text that must change is in the transpose method, where the summary has to say colOffset instead of "array". The inline comment about column j's write cursor needs the same fix. The other comments already describe the cursor in role terms and now match the names. Public signatures are untouched, so callers are unaffected.

A rename has no behaviour of its own, so tests should lock in what already exists and show that nothing moved. Cover a slice with negative first and last indices. Cover a negative column step on rows that are empty, have a single cell, or have cells both before and after the targets. Cover a column target with no stored cell, which must stay zero. Cover the transpose example from the comment, where column counts [2,0,3] give result.rowBegin [0,2,2,5] and the row indices within each output row are sorted. Cover ToFlatSystemArray with four columns, where cell (2,1) lands at index 9. Cover setting a diagonal entry that forces an insertion and shifts later rowBegin values.